When relationships are synced, the sequence of new relationships that comes back is lazy. Each time a caller enumerates it, the diff evaluation runs again, and the results can drift from what was actually added. The returned collection should be computed once and stay stable.

In AddRelationshipsAsync I find the relationships from taxContacts and pass them to _relationshipDiffEvaluator.GetDifferences. I then project the result into AddAsync tasks and return that same unmaterialised sequence. The comment even warns that enumerating it again reruns the diff. The sequence is enumerated when the tasks are built, presumably as they are awaited, and once more by every caller of the return value. Because relationshipService has probably just received the additions, a later re-evaluation could compare against changed state and yield a different or empty set. It also repeats the work for nothing.

The simplest fix is to materialise the differences with ToList right where GetDifferences is called. The tasks and the returned value then share one snapshot. I don't want to change the evaluator itself, since other callers may rely on its laziness. The tasks projection can stay lazy because it runs over the list. I also need to update the comment so it says re-enumeration no longer reruns the diff. A test should confirm that GetDifferences is invoked exactly once, even when the result is enumerated several times, and that the returned items match the ones passed to AddAsync.